In the messaging-platform admin, the account-type dropdown is out of step with the rest of the platform code. For a Baidu 熊掌号 platform (CallalorLbLx "xzh") and for WeChat accounts it takes its options from account-type enums under AldaRaEnum. Those enums do not match the types the WeChat messaging side works with (订阅号/服务号) or the 熊掌号 handling being set up next to it. The dropdown should offer exactly the types those platforms understand and keep the stored choice selected. Otherwise admins save a type that the messaging code does not recognise.

The form builder writes a select named CallalorLx. When CallalorLbLx is "xzh" it loops over AldaRaEnum.SysGzhType. Otherwise it loops over AldaRaEnum.SysWeChatType. Each value becomes an option, and the option whose number equals AldaRaFun.AldaRaGetNum(CallalorLx) is marked selected. The labels are the enum member names. So the choices an admin sees come entirely from these enum definitions. The WeChat list is a separate list from the account types the QuameNo WeChat admin uses, and nothing ties the two together.

I want the UI to draw from the same source the messaging code uses. For WeChat that means BeltedorMainEnum.BeltedorWxlx, so a saved value means the same thing on both sides. For 熊掌号 I'll point at a SysGzhType enum in AldaRa.AppCode that holds only 熊掌号 = 1, next to the new 熊掌号 handler. I could keep AldaRaEnum.SysWeChatType and renumber it to match, but that keeps two definitions that can drift apart again. Reusing the real type removes that risk. The loop shape and the selected-option logic stay as they are, and only the enum type changes in each branch. I also add the HdhApiWx alias for QuameNo.HdhApiWx, as the api pages do, so this file can refer to the WeChat handler by its short name.

The risk is data already stored. The selected check compares numbers, so if existing CallalorLx values don't line up with the BeltedorWxlx numbering, nothing will be preselected, or the wrong type will be. I still need to check how the old enum was numbered against BeltedorWxlx. Anything else that referenced AldaRaEnum.SysGzhType or SysWeChatType also needs a look. A test should render the form twice. With "xzh" it should produce a single 熊掌号 option with value 1. With any other CallalorLbLx it should produce one option per BeltedorWxlx member, and the stored CallalorLx number should come back selected.